The test helper class Host has a Spawn method that does nothing but call Vanilla.Spawn. Tests in the roost, post and trough suites reach for Host.Spawn to drop vanilla prefabs such as ChickenEgg, fire_pit, Hen, Boar, Greyling, Carrot and Raspberry into the world. Having two names for the same operation muddies which helper owns what and invites the two to drift apart. The tests should spawn vanilla prefabs through one helper only, and their behaviour must stay exactly the same.

Right now Host.Spawn is an expression-bodied one-liner that returns Vanilla.Spawn(prefab, at) unchanged. It adds nothing: no setup, no assertions, no extra parameters. Callers still use it, though. In the roost tests it sits in the Egg helper and in several tests that drop fire pits and hens near the roost, including a loop that spawns four hens. It also appears in the post tests (Tamed and the Greyling target check) and in the trough tests (Boar, Carrot, Raspberry). Host should own world setup, running the clock, settings, Place and Give. Spawning a vanilla prefab belongs to Vanilla.

One option is to keep Host.Spawn as the single entry point and stop using Vanilla.Spawn directly. That keeps the indirection, and with it the question of which of the two to call. I would rather remove the forwarder and point every caller at Vanilla.Spawn. Both return a GameObject and take the same (string, Vector3) arguments, so each call site is a rename. The chained .GetComponent<ItemDrop>() and .GetComponent<Character>() calls keep working, as does the use of the result as a bool in the trough test (Assert.False(carrot)).

Other changes follow. Deleting Host.Spawn breaks the build at every remaining call, so every suite has to be updated at the same time, not just the roost tests. I should search the whole test project for Host.Spawn to make sure nothing is missed, including any suite I haven't opened yet. Host.Place stays as it is. It returns a typed component and is a different helper. The ZDO growStart tweak on the warm egg is also untouched.

No new test is needed, since behaviour doesn't change. The existing suites are the check: the roost flock-size and warming-start assertions, the post target check and the trough dispense checks should all pass exactly as before. The fact that the project compiles with Host.Spawn gone shows no caller is left.